The web updater cannot install files that belong in subfolders of the application directory, because update file names have no way to express a folder. Separately, when copying a file fails, the error is logged but the update still reports success. Nested files should install correctly, and failed writes should be reported as failures.

Right now the loop over actionInfo.FileWriteList combines file.Name directly with tempPath and appPath. A name is therefore treated as a flat file in the root of each folder. The update's file names use '#' to separate path segments, probably because a backslash is awkward in whatever carries the name list. So I need to turn '#' into '\\' before calling Path.Combine, for both the source and the destination. The existing IsInsideFolder check still runs on the combined paths, so the resulting nested paths are still checked against tempPath and appPath. The log message keeps the raw file.Name. Whether the destination subfolder gets created before the copy still needs a look.

The second problem is in the catch block. It appends the exception message to msg but never clears result, so a failed copy still counts as a successful update. I'll set result = false there, the way the invalid-name branch probably does. A test should cover three things: a name like "sub#file.dll" ends up under appPath\sub, a copy exception makes the overall result false, and names that resolve outside either folder are still rejected.